Some local variables in the profiles manager code use cryptic abbreviations such as `algn` for a Civil 3D alignment. That makes the code harder to read and review. The variable names should be spelled out in full, with no change in behaviour.

The method opens the object at `alignmentId` for read inside a `NestedAcadTransaction` and casts it to `Autodesk.Civil.DatabaseServices.Alignment`. It then passes `GetProfileIds()` to `ProfileManager.GetCrossSectionsFromMetadata`. The local holding the alignment is named `algn`, which is a needless abbreviation. In a related spot, `LinkPlanViewCogoPointToTheMasterPoint` holds the `CogoPoint` in `mp`. I'll rename these to `alignment` and `masterPoint` so they match the identifiers they come from.

This is purely a rename of locals within each scope. The casts, the transaction usage and the calls stay as they are. I need to make sure `alignment` doesn't clash with another local or parameter in that method. The namespace-qualified type name avoids any ambiguity with the type itself. The null-on-failed-cast behaviour of `as` is unchanged, and I'm leaving it alone here. No new test is needed. Existing tests over cross-section retrieval and strip linking should pass unchanged, and a compile is the main check.